The TimeScene class keeps its event list and sprite table in cryptically named fields (m_e, m_s). Anyone reading the class or its Dispose method can't tell what they hold without tracing the properties. The fields should have names that say what they contain, with behaviour unchanged.

In TimeScene, the list of EffectBase objects lives in m_e and the SpriteTable lives in m_s. They are exposed through the Events and Sprites properties, and Dispose walks m_e to dispose each non-null effect. The one-letter suffixes give no hint of their contents. That matters most in Dispose, where "foreach e in m_e" reads like noise. I'm renaming them to m_events and m_sprites so they line up with the properties that return them. I'm keeping the m_ prefix because the rest of the codebase uses it for fields. This belongs to a wider naming cleanup alongside similar renames in other classes.

The fields are private, so the only references should be inside TimeScene: the two getters, Dispose, and probably other members in the part of the file I haven't reviewed here. Those still need checking so nothing keeps the old names. Nothing outside the class can see the fields, so there is no public API change. If it compiles, the behaviour is identical.